Several debug log calls in the GameLogic namespace wrap their concatenated string message in a redundant (object) cast plus an extra set of parentheses. This makes simple logging lines noisy and harder to read. They should be written as plain calls with the string message, and log output must stay the same.

The _mulct property setter and the static handlers PvpSeasonFinish and PvpSeasonAssign each log a concatenated string. They do it as Debug.Log((object) ("..." + value)). The string concatenation already produces a string, and Debug.Log probably takes an object parameter. So the explicit cast only adds clutter, and the wrapping parentheses exist only to apply that cast. Dropping both still resolves to the same overload and produces the same message text. The only case to check is whether some other Debug.Log overload would be picked for a bare string argument. That is worth confirming against the Debug type this file uses.

This is probably a broader pass removing the same redundant cast elsewhere. I keep this file consistent with that pass and don't rewrite the messages or turn them into interpolated strings, because that goes beyond a cleanup. Logging behaviour does not change, so nothing new needs testing. It is enough that the project still compiles and the log text for _mulct and the two PvP season handlers reads as before.